The DTOs in the cash receipts integration area repeat the same length limits as bare numbers in their validation attributes. The created-by and updated-by user names are capped at 100, and the API key and host URL at 500. The same values appear again in other DTOs such as cash drawers, receipt imports and transactions. If a column size changes, every copy has to be found by hand, and they can drift apart. Each limit should be defined once, in a named place, so all DTOs enforce the same value. Current behaviour must stay exactly as it is.

Right now, IntegrationAppConfigurationDto and its sibling classes in this file write their limits as literals. CreatedByUserName and UpdatedByUserName carry MaxLength(100). ApiKey carries MaxLength(500) with the ApiKeyMaxLength resource message. HostUrl carries MaxLength(500) with the HostUrlMaxLength message, next to Required and UriValidation(UriKind.Absolute). HostUrl has that same block in three places and ApiKey in two. The doc comments also spell out the 500-character cap in prose.

The problem is duplication and nothing else. The numbers are correct today, but nothing ties them to each other or to the storage they mirror. The same patterns repeat across other DTOs: cashier name at 100, batch name at 20, receipt number at 30, account code name at 50, description at 200, and transaction fee code, authorization code and reference number at 50, 30 and 36. One edit that misses a copy would let one endpoint accept data another rejects.

Attribute arguments in C# must be compile-time constants, so the values have to be const fields, not static readonly fields or configuration. I will reference ValidationConstants.ApiKeyMaxLength and ValidationConstants.HostUrlMaxLength for the domain-specific limits. For the audit user names I will use SharedValidationConstants.UserNameCreatedByMaxLength and UserNameUpdatedByMaxLength, because those fields appear on DTOs well beyond this project. One of the other files pulls that class in through BRAVIREN.Shared.Dto, so I still need to check whether this file already imports that namespace or needs the same using. I keep created-by and updated-by as separate constants even though both are 100, so either one can change independently if its column does. I considered custom attribute subclasses, such as a dedicated host-URL length attribute, but they would add types, and the ErrorMessageResourceType and ErrorMessageResourceName wiring must stay exactly as it is. Named constants inside the existing MaxLength attribute are the smaller change.

The main edge case is that every constant must equal the literal it replaces: 500 for ApiKey and HostUrl, 100 for both user names. Otherwise validation tightens or loosens silently. The doc comments still say "capped at 500 characters", "at most 500 characters" and "Same 500-character cap", so they only stay accurate if the constants keep those values. The error message resources are untouched, so clients get the same messages. The Required and UriValidation attributes stay exactly as they are.

The other DTOs listed above get the same treatment in the same pass, each pointing at its own named limit. Any further place that repeats these numbers, such as entity configuration or other validators, probably should reference the same constants too. That still needs a look before I can call the duplication gone.

For tests, I want to pin down behaviour, not just compile success. A reflection-based test can read the MaxLengthAttribute on HostUrl, ApiKey, CreatedByUserName and UpdatedByUserName in each DTO class and assert the lengths are 500 and 100. Validator tests should accept a 500-character absolute URL and reject 501 characters with the HostUrlMaxLength message, and do the same for ApiKey. A user name of 100 characters should pass and one of 101 should fail. These cases would catch any constant defined with the wrong value.